Auto-filling a match report fails for any team that has no reserves on its bench. The bench player list comes back empty, and the whole import errors out. A side with an empty bench should be handled as normal, and the rest of the report should still fill in.

The bench loop runs over `document.DocumentNode.SelectNodes(...)` for the `div[2]/a` anchors under `report-teams-players` for the side at index `ind`. HtmlAgilityPack's `SelectNodes` returns null, not an empty collection, when nothing matches. So a team with no reserves makes the `foreach` throw a NullReferenceException. Unlike the code just above it, this loop is not inside a try/catch, so the exception probably ends the whole auto-fill instead of just skipping the bench.

I could guard with an `if` or wrap the loop in a try/catch as nearby code does. Swallowing exceptions would also hide real parse errors, though. Coalescing to `Enumerable.Empty<HtmlNode>()` with `??` keeps the loop unchanged and keeps the meaning exact: no nodes means no bench players. I'll add a short comment saying an empty bench is legitimate. The file probably needs `System.Linq` available. A test should run auto-fill on a report where one side has no bench, and check that the save succeeds and the goals and player names are still written.